Many test fixtures build their floors, walls and ledges by hand. Each one repeats the same steps: a child object on the "Ground" layer, positioned, with a BoxCollider2D. One test class even keeps its own private helper for this. Test scenes should make solid geometry one consistent way, so a fixture doesn't drift or forget the layer.

In this test, the scene setup makes its ground by hand. It creates a child called "Ground" under root, puts it on the "Ground" layer, places it at (0, -0.5, 0) and gives it a 20×1 BoxCollider2D. The same four steps appear in nine fixtures, and PlayerTests has a private Solid helper that does the same thing. Meanwhile GameScenes already has a private NewWall(root, name, center, size) that probably does exactly this. Making that one public and documenting it is better than adding yet another helper or promoting Solid.

The change here is one call with the same name, centre (0, -0.5) and size (20, 1), so the collider should come out the same. I should still check that NewWall sets the position and size the way the hand-written code did. The other fixtures need the same swap, and Solid should go. The existing villager and costume tests should keep passing without any changes, which shows the player still lands on ground.